The UI tests are flaky under Mono. Forms that were shown with ShowDialog and then closed without being disposed get torn down later by the finalizer thread. Those X11 calls then race with whatever windows the current test is driving. In addition, every test class's Dispose closes leftover forms without disposing them, and each class carries its own copy of the same loop. Tests should clean up fully and deterministically, and the finalizer should not touch any form on its own.

Today each test class's Dispose walks Application.OpenForms and calls Close on everything that isn't named "Frm_main". PurchasingTests is the exception: it skips the forms that were open before the test, held in mOpenBefore. None of them call Dispose. Closing a modal form that was shown with ShowDialog leaves it undisposed, so Mono's finalizer later tears it down on its own thread. Those X11 calls then collide with the next test's windows. I will add a shared CloseForms in the Ui module that closes and disposes every open form except "Frm_main" and an optional keep set. The six Dispose methods, including PurchasingTests with mOpenBefore, will call it. That moves teardown onto the test thread at a known point.

That alone does not cover the dialogs the program itself opens and closes while a test runs. The answering timer's Tick already sees every open form, so the first time it sees one it records the form in mGuarded and calls GC.SuppressFinalize on it and, recursively, on its controls. Disposing all of these explicitly is not practical, because the program owns them. Leaking them is acceptable since the test process exits soon after. A form is only guarded if it is open during a tick. Controls added after that tick are not covered. A test should run several dialog-heavy test classes in sequence and check that no X11 errors or crashes appear, that the main forms survive, and that PurchasingTests' pre-existing forms stay open.